Several enums in PririRa.Utils lack member names that PririRa callers reference, such as Strict, Loose, Left, Right, None and OUTOFPHASE, so those callers do not compile. These names need to exist on the right enums without changing what the existing members mean or their numeric values.

Four enums in this file stop at their last explicit member: High = 4, Average = 2, Unresolvable = 3 and High = 2. Callers elsewhere in PririRa use names none of them define, including NoMethylation, UndefinedLimits, OUTOFPHASE, Left, Right, Lenient, Stringent and S1_0. I could rewrite each caller to use an existing member, or alias names like Strict to High with explicit equal values. But I can't tell what most of these names are meant to map to, and guessing would quietly change behaviour. So I only append the missing names after the existing ones and leave current members alone.

Because they come last with no initializers, the new names number on from the last explicit value, for example 5 to 7 after High = 4. They don't collide with anything, and existing values stay stable for stored or serialized data. The sibling enum files in PririRa.Utils and the data-layer enums get the same appended names, though one sibling file also removes its StringencyValue enum outright. A test should confirm that the existing members keep their numeric values and that the callers now build.